The main window shows a version label that is typed in by hand as "0.1.6", in Portuguese and English, in two places: at startup and after a language switch. Whenever the builder's version moves on, the label is wrong until someone remembers to edit both strings. The label should always show the builder's real version, in both languages. While touching this window's code-behind, I also want it tidied: unused imports gone, the language-picker setup easier to read, and no needless temporaries. Behaviour should stay as it is apart from the version text.

Today the constructor and `ChangeLanguage` both set `VersionLabel.Text` through `T("Versão 0.1.6", "Version 0.1.6")`. The number lives only in these literals, so it drifts from the version the builder reports. I plan to interpolate `Builder.Version` into both the Portuguese and English strings at both call sites. That keeps the localized prefix and takes the number from one place. I'm assuming `Builder.Version` is already a static member that can be read before any builder instance exists. The constructor sets the label early, so I need to confirm that.

A single shared helper for the label text was an option. But there are only two call sites, each already one `T(...)` line, so interpolating in place is enough. The picker line `!SetupLanguage.English ? 1 : 0` reads backwards. I'll write it as `SetupLanguage.English ? 0 : 1`, which maps English to 0 just as before. That still fits the check in `ChangeLanguage`, where `SelectedIndex == 0` means English. The comment about `ChangeLanguage` returning early still holds, because the index assigned is the same.

In the state-update method, `installDestinationChangeable` is only an alias for `idle`. Using `idle` directly keeps the same enablement for `FileButton`, `FolderButton`, `DestinationButton`, `WarmShaders`, `EnableFsr4` and `EnableDlss`, and the comment above already explains the rule. The class also lists `System.Windows.Markup.IComponentConnector` by hand. The XAML-generated partial probably already implements it, so I'll drop the explicit interface. I need to make sure the build still wires up named elements.

The riskiest part is the imports. I'll remove the `System`, `System.Linq`, `System.Threading.Tasks`, `System.Collections.Generic`, HTTP, JSON, crypto, compression, XML, media, interop and `System.Windows.Controls` usings. The file still uses `Exception`, and probably `Task` or collection types elsewhere, so this only compiles if implicit usings are on in the project file. I'll confirm that, and build to catch any type that came from `System.Windows.Controls` or the others. For tests, I'd pin down that the version label in each language contains `Builder.Version`, and that it is still right after switching language. I'd also check that starting in English selects index 0 and starting in Portuguese selects index 1, without a language-change round trip.